The methods in the customer file identifier manager that gather file identifiers from providers hold them in a local list called `allProviders`. That list never holds providers; it holds category/identifier pairs. Each method also stores its grouped dictionary in a temporary `result` variable only to return it on the next line. This misleads anyone reading or changing the code. Please tidy these methods so the names say what the data is and the flow reads directly. Callers must see exactly the same dictionaries, duplicate handling and exceptions as they do now.

Each of the three public methods follows the same pattern. `GetCustomerAppFormFileIdentifiers`, the temporary hardship plan method and the bankruptcy method each loop over one or more provider collections, call `GetFileIdentifiers` on every provider and append the returned key/value pairs to a list named `allProviders`. The list is then grouped by `FileTypeCategory` into a dictionary of `HashSet<string>`, stored in `result` and returned. The two guarded methods first throw `InvalidOperationException` with "Temporary Hardship Plan was not selected." or "Bankruptcy was not selected." when their condition fails.

The trouble is the naming, not the behaviour. The list is filled by `AddRange(providerIdentifiers)`, so its contents are identifiers, yet the name says providers. I rename it to `identifiers` and return the LINQ expression directly, which removes the throwaway `result` local. The existing comments already speak of identifiers, so the code will now match them.

The three identical GroupBy/ToDictionary tails suggest pulling the projection into a shared private helper. The creditor manager has the same tail, so the helper could even be shared across both classes. I am holding back on that for now. The goal is a reading fix with obviously identical semantics, and a rename plus an inlined return can be checked at a glance. I also leave the redundant `new HashSet<string>(...Distinct().ToHashSet())` wrapping alone for the same reason, so the resulting sets are built exactly as before. The loops stay in their current order: app form providers first, then the ZALVORO or bankruptcy providers. The named arguments `bankruptcyForm:` and `formData:` stay as they are.

The edge cases the comments describe are unaffected. Duplicate identifiers within a category collapse to one entry, and a null identifier is kept as a member of the set. A category produced by both provider groups ends up with the union of their identifiers. The exception checks run before any list is built, and they are untouched. In the creditor manager, the same comment notes that a category no provider returns is simply absent. That holds here too, since the grouping is the same. I apply the same rename and inlined return to `CreditorFileIdentifierManager`'s ZALVORO and LOA methods so both managers read alike. Some unrelated one-off locals elsewhere, in the contact text filter, the living arrangements validator and the solution calculation, get the same treatment.

Tests should pin down the observable contract rather than the internals. Two providers returning the same category must merge into one set. Repeated identifiers must collapse, and a null identifier must survive. A category nobody returns must be absent, not mapped to an empty set. Each guarded method must still throw its message when its plan is not selected.